If a vendor power plan such as Movie fails to activate, for example because its plan file is missing, CECO still records it as the current ECO scheme. The current scheme should stay unchanged after a failed switch, and a later retry should succeed normally.

After the retry loop, the activation routine goes on to log "Set Power Scheme Active success!!" whatever `ret` holds. The comment says so outright: it is written whether or not activation succeeded. The routine then returns normally, so the caller probably treats the switch as done and updates `GuidCurrentECOPowerScheme`. The Windows-plan branch also ignores the result of `PowerSetActiveScheme`. I plan to throw a `Win32Exception` carrying `ret` in both places. A status return could be ignored by callers, while an exception stops the success path, including the log line and the deletion of the previous scheme. I still need to check that `SetECOPowerScheme` catches it and skips its bookkeeping, because the test expects that call not to throw.

There is a related edge case in the cleanup. If the user's remembered default is itself one of the ECO plans, deleting the previous scheme would remove the plan that ECO_DISABLE restores. I will skip the deletion when the previous scheme equals `GuidUserDefaultPowerscheme`. The test moves Movie.eps away, tries ECO_MOVIE, and puts the file back. It then asserts that the current scheme is still `GUID_BALANCED`, and that a second attempt makes `GetDefaultPowerScheme` report ECO_MOVIE.